The error handling in the catch blocks of this view uses throwaway local names. The exception message is held in a variable called `bob`, and the information dialog that shows it is called `ief`. Anyone reading or changing these handlers has to work out what each name stands for. I would like these locals to have descriptive names, in line with the cleanup going on in the other views, so that the three near-identical catch blocks read clearly. The behaviour must stay exactly the same: the same rollback, the same log entry, the same message checks and the same dialog text.

Each of the three catch blocks does the same work. If a transaction exists, it rolls it back. It copies `ex.Message.ToString()` into a local string named `bob` and writes a log line through `Global.WriteLog` with the source, message, date, time and current username. It then compares `bob` against three literal messages: the 502 Bad Gateway text, "Unable to connect to the remote server", and the unresolved-name message for the SMS host. For each match it shows a `Views.Information` dialog held in a local called `ief`, with a friendlier message. If nothing matches, it shows the raw message.

The only problem is the names. `bob` says nothing about what it holds, and `ief` is an opaque abbreviation. Neither one means anything to the next reader. Other views in the same cleanup are already moving to names that describe the content. One of them has renamed its dialog local to `errorDialog`, and others rename values like `tempStaff` to `selectedMember` and `get_clas` to `searchField`. So here I'll use `errorMessage` for the string and `errorDialog` for the `Views.Information` instance, which keeps the pattern the same across files.

I could also fold the three duplicated handlers into one shared helper, or map the messages with a lookup instead of the if/else chain. The code clearly invites that. But it would change the structure and make this harder to review as a pure rename. I want this to stay a naming-only step, and leave deduplication for later. I'm also leaving the odd indentation of the first block alone. Reflowing it would only add noise and make the rename harder to follow.

Scope needs care. `errorMessage` is declared once per catch block. `errorDialog` is declared separately inside each if/else branch, just as `ief` was, so there are no shadowing or redeclaration conflicts. I still need to check that no field or outer local in these methods is already called `errorMessage` or `errorDialog`. In C#, a local in a nested scope that clashes with an enclosing local is a compile error, and one that matches a field name would silently shadow it. I also have to rename every use, including the final `else` branch that passes the raw message to the dialog constructor. Missing that one would fail to compile, so the build itself catches it.

What must not change: the string comparisons still use exact equality against the same literals, the rollback guard stays the same, and the log format is untouched. The log call uses `ex.Message` directly rather than the local, so it is not touched at all. The dialog messages keep their current text, including the "remote name could not be resolved" wording that is shared by two branches.

For testing, there is no logic change to cover with a new test. The value is in confirming that the behaviour is identical. A successful build shows that every reference was renamed. If anything exercises these handlers, it should check that a 502 message still produces "Invalid Phone Number", that both connectivity messages produce the internet-connection prompt, and that any other message is shown unchanged. Ideally a check also confirms that the transaction is still rolled back before the dialog appears.